In the export template wizard, a project reference that can't be resolved has no path. The code that decides whether to show the non-framework reference warning doesn't allow for that case. Checking such a reference should leave the warning hidden, the same as a web reference without a path. The warning logic should not fail or misfire on it.

The warning check walks the checked references and takes reference.Path. It then goes to that file's folder, steps one level up, and compares the result with frameworkPath. An unresolved reference, such as one whose HintPath points at a DLL that doesn't exist, has a null or empty Path, and that folder arithmetic isn't meant for it. The fix I want is to skip such a reference with `continue`, so it never counts as non-framework. Raising a warning for it instead would blame the user for something the template can't ship anyway. While I'm in this block I'll also close the registry key that is read for the compact framework InstallDir.

For the test, the project fixture gains a "Ghost" reference with a HintPath to lib\Ghost.dll that won't resolve. The test should pin four things. The references list shows System, Widgets and Ghost in that order. referenceWarningLabel starts hidden, and checking Ghost alone leaves it hidden. Checking Widgets afterwards still shows the label.